PingAll and PingIP each create a Ping object and never dispose of it. Ping holds unmanaged resources, so every call leaves them for the finalizer to clean up. These helpers may be called often, so each Ping should be released as soon as its send finishes.

Right now both PingAll and PingIP construct a new Ping and a PingOptions, then call Send with a 100 ms timeout, to the fixed address "10.255.255.255" in PingAll and to the given IPAddress in PingIP. The reply is discarded and the Ping instance is just dropped. Ping is IDisposable, so whatever it holds stays alive until finalization. Wrapping each Ping in a using block releases it deterministically at the end of the method. I considered an explicit Dispose call or try/finally, but using gives the same guarantee and reads more cleanly.

The comment in PingAll says a PingException is not caught here. That stays true: using still disposes the Ping when Send throws, and the exception still reaches the caller. The unused PingOptions and reply variables stay as they are, so behaviour does not change. Other files that create Ping objects probably need the same treatment. A test should check that both methods still send with the 100 ms timeout and that Send exceptions still propagate.